The helper that builds demo assemblies from source compiles them with unsafe code allowed, so a sample with unsafe blocks or pointers builds without complaint. I want these assemblies built with default compilation options, so unsafe code is rejected at compile time.

Right now the helper gathers the syntax trees and references, copies the framework assembly next to the output when needed, and calls CSharpCompilation.Create with options for a DynamicallyLinkedLibrary that also set allowUnsafe to true. It then emits the DLL, plus an optional portable PDB, along with any manifest resources. Because of that flag, unsafe code gets through quietly. The fix is to drop the flag and keep the output kind. I am not adding a separate switch, because nothing in this code needs to opt in to unsafe code.

The edge case is any existing demo source that uses the unsafe keyword or pointer types. Those will now fail in Emit with a compiler error, so I still need to check the sample sources and rewrite any that depend on it. A test should confirm two things: an ordinary source still emits a DLL and, when pdb is requested, a PDB, and a source with an unsafe block produces a failed result instead of an assembly.